Saving and opening messages does not work. A saved message file carries nothing about its sign model or pages, and opening one does not rebuild the window, so every shape, page timing and background is lost. Template insertion does nothing either, and the Message menu has no way to save the current selection as a template. A saved message should reopen with the same sign model, pages, timings, backgrounds and shapes at the current zoom. Users also need a "Save Selection as Template..." command, and inserting a template should place a fresh, undoable copy of it on the selected page.

Right now the serialization constructor of MessageForm and its GetObjectData are both empty, and InsertTemplate is an empty method. So the BinaryFormatter writes a form with no entries. On open, the constructor neither reads anything nor chains to the normal constructor, so the window never gets a sign model or pages. The toolbox's template path reaches InsertTemplate and nothing happens.

For writing, I add the sign model name, the colour count and the current nGraphicsScale. Then I let the page list write itself through its own GetObjectData. The page list already stores Width and Height, so I don't save the sign size a second time. The reading constructor takes those entries back out and chains into the regular constructor with a new SignModel. That way all the usual window setup runs once, and I don't copy it into a second code path. After that I set the sign index with the toolbox's getIndexFromSignModel. The normal constructor creates a blank first page, so I dispose it before pageEditors.LoadFromStream fills the list. Then I register each loaded page with addPageEditor.

Scale is the tricky part. The pages come back at scale 1, but their shapes are still in the display pixels they were saved in. So I call reScale from the saved scale to the current nGraphicsScale rather than assuming the two match. Then I take the selected page from the list and call fitToPages so the window fits what was loaded. Making the form active, showing its first page in the toolbox and giving it a DocManager are left to ToolBox.docManager_LoadEvent, which probably needs a check that it really does all three.

Templates reuse the same file format. The toolbox's saveOnlySelectedGraphics flag switches GetObjectData to write a temporary PageEditorList instead of the real one. That list has the sign's pixel size and colours at scale 1, with one blank page holding only the selected shapes of the selected page. I add the selection in reverse, probably so the stacking order survives the way GraphicsList.Add inserts. The new menu entry under menuMessage sets the flag, calls saveAsActiveMessage and clears the flag again. Reusing the whole-message save avoids a separate writer for templates.

To insert a template, I take the toolbox's template group and the offset ToolTemplate moved it by. I clear the page selection, then walk the group's objects backwards. Each one is cloned, moved by the offset, given a fresh ID from its hash code, marked selected and added to both the page and a new DrawGroup. Cloning matters so that inserting twice doesn't share objects with each other or with the toolbox. Leaving only these objects selected lets CommandCreateGroup group them afterwards. I push a CommandCopyPaste carrying that group so undo takes them off again, then mark the page dirty and refresh it.

A test should serialize a form with two pages and reopen it through OpenDocument. The form should use different page on/off times, a background pixel, and filled, bordered, arrow, triangle and text shapes. It should check that the reopened form is a new instance with the same model, sign index and file-name title. The first page should be selected, and each page's timings, background pixels and shape properties should match the original. A companion test should check that opening a file that is not a message reports a failure instead of leaving a half-built window.